The work-source dial has no classification: there is no way to load work-source types, such as in-house bays and mechanics versus external sources, through the generic dial lookup. Planning needs these types so it can group and filter work sources correctly.

The registry in VELVITO.Library.Data maps each dial code to a tuple of a table name, a dial type and an entry type. WorkSourceDialX, StoreInfoDialX and WorkTypeDialX are there already. A code that is not in this map probably cannot be resolved by the generic loader. The WorkSourceTypeDial and WorkSourceTypeEntry classes are being added alongside the IDWorkSourceType field on WorkSourceEntry. For those to be usable, the code WorkSourceTypeDialX has to map to its table and classes.

I am adding one entry, keyed by the same string as the ConfigurationDF.Dial constant, with the table WorkSourceType. I am not reusing WorkSource with a discriminator. The types form a tree through IDParent, so they need their own table. The WorkSourceType table still needs a look to confirm it exists in the schema and seed under that name. A test should resolve WorkSourceTypeDialX and check that entries come back with IDParent filled in.